DiedEventArgs and DamageEventArgs are native value types, but callers handle them as boxed wrapper objects. Every call and field read costs a box or unbox, and a null argument is possible. Callers should pass and receive these arguments as plain value-type structs, with no extra allocation, so OnDied behaves the same natively.

Today the OnDied wrapper gets a pointer to the struct payload by calling il2cpp_object_unbox on the wrapper, going through Il2CppObjectBaseToPtrNotNull, which throws when obj is null. This only works while DiedEventArgs is a boxed Il2CppObjectBase wrapper. The aim is for these event arguments to become blittable C# structs laid out like the native ones. Once that holds, unboxing no longer applies. For a by-value value-type argument, il2cpp_runtime_invoke wants a pointer to the struct's bytes, and Unsafe.AsPointer(ref obj) on the parameter gives exactly that. The parameter lives on the stack, so it cannot move during the call. The callee takes the struct by value, so it does not matter that a native write would land in the local copy rather than the caller's.

The same switch has to happen wherever these args cross the boundary: the OnDamaged, OnDied and ally invokers, SpawnRagdoll, and the DisplayClass field getter. That getter should read the inline bytes with Unsafe.Read rather than il2cpp_value_box. Comments there that promise a null wrapper throws will probably go stale, because a struct cannot be null. A test should pin down that the native OnDied handler sees the same field values the caller passed in.